The friends-and-servers tests wrap `App.Toast` in a private one-line helper that does nothing except forward the call. This adds indirection with no benefit. The tests should read the toast through the shared `App.Toast` helper directly, so there is a single way to get it.

In `FriendsAndServersTests` there is a static `Toast(ChatView c)` that only returns `App.Toast(c)`. The other local helpers do real work: `Friends` copies the private `friends` list on the UI thread, and `Guild` calls `FindGuild` through `Priv`. `Toast` only renames an existing call. Its one visible use is the assertion that a whitespace-only friend request leaves the toast empty. I am deleting the wrapper and calling `App.Toast(a)` at that site. Behaviour stays the same because the wrapper forwarded its argument unchanged.

Before deleting it I still need to search the rest of the file for other `Toast(` calls. Any I find must become `App.Toast` too, or the file will not compile. Some checks in this class read the `toast` field directly through `Priv.Get<string>` inside `Ui.WaitFor`, such as the "There's no user named nobody." wait. Those do not depend on the wrapper and I leave them alone. No new test is needed. The existing assertions should pass exactly as before.